There is no way to ask, before connecting or logging in, which login the SMTP client's UseBestLogin would choose for a server's advertised capabilities. That makes its behaviour hard to inspect or test. The parsed capabilities should report that choice directly: the preferred AUTH method, or an upgrade to TLS when no AUTH method fits.

Right now this class only answers the question in terms of PreferredAuthenticationMethod, through GetPrefferedAuthenticationMethod. That enum also has None, Unknown and a NotSupported fallback. The decision about what UseBestLogin actually does, including falling back to STARTTLS, probably lives in the Smtp class and is mixed in with the network calls. So nothing can report the outcome without running it. I want a single method on the capabilities that turns the preferred method into a SmtpBestAuthenticationMethod value. A switch over the existing preference keeps the ranking in one place instead of repeating the Supports checks.

The mapping is Login to Plain, Plain to AuthPlain, and DigestMD5 and CramMD5 to themselves. None becomes TryStartTLSP, Unknown becomes TryStartTLS, and everything else, including NotSupported, becomes TrySsl. The names of some of these values are unclear, so I need to confirm the enum has these members and that each one matches what UseBestLogin really does. A test should cover every PreferredAuthenticationMethod value, especially None, Unknown and the default branch. Ideally it also checks that UseBestLogin agrees with the result for the same EHLO response.